Exporting a multi-channel image to DICOM with raw output produces wrong pixel data. When the channels are stored interleaved per pixel, each per-channel file gets the raw memory copied in order, so it mixes in samples from other channels. Each channel's file should contain only that channel's own grey values, in the right row and column positions.

The raw writers copy the sub-image memory byte by byte in memory order, from index 0 up to the byte count. That is only right when one channel's samples lie contiguously. When the channels are interleaved per pixel, consecutive bytes belong to different channels, so the file for the second channel ends up with a mixture. Both the ImageProcessing writer and the ImageConversion writer need the same fix. Each should find a pixel's bytes through the x and y memory increments from the dimension descriptions. For each output byte I compute the pixel index by dividing by the bytes per sample. Its row and column come from dividing by the width and taking the remainder. The byte offset is the row times incY, plus the column times incX, plus the byte within the sample. This keeps multi-byte samples in host byte order. Reordering bytes is not part of this fix.

The test builds a 6×4 stack with two channels and two slices and exports it raw without overlay. It expects two files, the second ending "_ch01.dcm". It takes that file's trailing 2×6×4 pixel bytes and checks the value at x 3, y 2 in both slices, so the row stride and slice placement are covered as well as the channel selection.